Several test files each carry their own copy of a "run this on the game thread and wait" helper, and the copies differ. The tap-style one does not catch exceptions, so an exception on the game thread never marks the action done and the test waits on it instead of failing. Every suite should share one helper that reports game-thread errors as failures.

This file's board and league tests call `Tap`, which lives in a sibling test file. `Tap` queues the action with `Threading.RunOnGameThread`, sets `done` only after the action returns, and then calls `Game.Pump(() => done)`. If `board.SetTab(1)` or `league.FetchGroup` throws on the game thread, `done` is never set. The pump then waits on a flag that never flips, instead of failing with the real exception. Two other suites each define a private `On` that does catch the exception, sets `done` anyway, and rethrows it wrapped as "on the game thread". That gives three copies with two behaviours. I am moving the catching version onto `Game` as `Game.On` and deleting `Tap` and both `On` copies. A static on `Game` fits, because every suite already goes through `Game.Pump` and `Game.Login`.

Here the change is only swapping `Tap` for `Game.On` at each call site. One thing needs a check. The SetTab tests expect two logged "error" callbacks and, in one case, captured console output, not a thrown exception. So `SetTab` probably reports its failures through callbacks rather than throwing, and should still pass. The league calls pass extra boolean flags to `FetchGroup`, and those stay as they are. The tests should still pin down the logged error count, the `ActiveTab` staying at 0, and the league rank and division after the restart.